The puzzle-table loading code is harder to read than it needs to be. In the board builder, the player block is held in a variable called only `temp`. The two database loaders read the stage id column into a variable called `level` and then copy it into `id`, or pass `level` on as the id. That makes it look like a difficulty level when it is really a stage id. Please clean up the naming so readers aren't misled, without changing any loading behaviour.

Right now the board builder finds the player block by playerIndex, stores it in `temp`, removes it, and inserts it at index 0. In the first loader, column 4 goes into `level`. A zero there skips the row, and otherwise it is copied into `id`. The hard-puzzle loader reads column 4 into `level` and passes that to AddPuzzle as the id argument. Nothing is broken. The names just suggest the wrong meaning, and "level" is easy to confuse with ModeType, which the surrounding code also treats as a level.

My plan is to rename `temp` to `playerBlock`. In the first loader I'll drop `level` and read column 4 straight into `id`, and in the second loader I'll rename `level` to `id`. Reading directly into `id` is cleaner than keeping two variables with one copied into the other. The existing comments already say column 4 is the stage id and that a zero row is skipped, so the code will now match them. I'm leaving the known quirks alone. These are the throw when there is no player block, only the last player block being moved when there are several, and the need for ids to be contiguous for GetPuzzleInfo. Those are behaviour questions, not naming.

In the same spirit, TableStage's GetTotalStarNum can return its expression directly. The unlock check there should compare against ModeType.beginner instead of casting to 0. That assumes beginner is the zero value, which I need to confirm. A test should show that loading gives the same puzzles, ids, zero-row skipping, and player block at index 0 as before.